A few local variables in this form have names that say nothing about what they hold. In the routine that draws the currency symbol bitmap, the font pixel size sits in a variable called `s`. In the debug "Execute Command" handler, the text the user types is called `value`. In the unsaved-changes warning, the message box result is called `functionReturnValue`. Readers have to trace each use to learn what the variable means. Rename these locals so their purpose is obvious at a glance, and leave behaviour exactly as it is.

The currency icon routine starts a float `s` at 16. It raises it to 36 when `modMain.Def.Currency.Length` is 1 and to 20 when the length is 2, then passes it to the Times New Roman `Font` constructor with `GraphicsUnit.Pixel`. The comment above it already explains that this number is a pixel font size, so `fontSize` says the same thing in the name. In `mnuDebugExecute_Click`, a string is filled by reference through `InputBox.GetValue` and then logged after "Executed command... ". It holds the command the user entered, so `command` fits. `WarningMsg` stores the `Interaction.MsgBox` result in `functionReturnValue` and returns it at once. That name reads like a placeholder. `answer` describes what it holds: the user's reply to the prompt.

I am only renaming. I could collapse `WarningMsg` into a direct return or clean up the odd combined `MsgBoxStyle` flags, but either would change the shape of the code or possibly its behaviour, and that is outside this task. I am also keeping `sMessage`, `r`, `f`, `sf`, `bmp` and `gfx` as they are. Their roles are clear enough from use, and renaming them would only make the change bigger. Each renamed variable is local to its method, so nothing else in the file or project can refer to it. The `ref` argument to `InputBox.GetValue` binds by position, not by name, so renaming `value` does not affect the call.

There is no behaviour to test that was not there before. The check is that the project still compiles and that every use of each old name is replaced inside its method. Nothing should still reference `s`, `value` or `functionReturnValue` in those scopes. Beyond that, spot checks are enough. The currency icon should look the same for one-, two- and three-character symbols. The debug execute dialog should still log the entered text only on OK. The warning prompt should still return the button the user picked.